Default gift bags misbehave when the system config is classified more than once. The in-level and strengthen bag lists are never emptied, so each new classify stacks fresh entries on top of the old ones. The gold, diamond, stamina and strengthen bottom-bar bags also share an Id with whichever bag is built next, so looking one up by Id can return the wrong bag. Separately, the gift-default config lookups crash if loading leaves no data. Each classify should fully replace every bag list, every bag should be findable by its own Id, and failed loads should yield no result rather than a crash.

`ClassifySystemConfig` starts by clearing the bag lists, including the fly-away, level-pass and purchase lists, then resets `giftDefaultLocalId` to 1. `LevelInsideDefaultGiftDatas` and `StrengthenDefaultGiftDatas` are not among the cleared lists. Classifying twice with the same config therefore doubles those two lists. Further down, the branches for type 3 (gold bar), 4 (diamond), 5 (stamina) and 6 (strengthen) add their entry without advancing `giftDefaultLocalId`. The existing comment admits that the next entry reuses the same Id and that `GetDefaultData` returns whichever list it searches first. That is not something to keep.

For the lists, I clear the two missing ones alongside the others. I could rebuild the lists as new objects, but clearing matches the existing pattern and keeps any references that other code may hold still valid. For the Ids, I could teach `GetDefaultData` which list to prefer. That would still leave two bags with one Id, though, so the real fix is to increment `giftDefaultLocalId` after each of these four adds, the same way the other branches probably do. The stale comment goes with it. Ids remain meaningful only until the next classify, because the counter restarts at 1.

The config lookups have their own problem. `Get`, the lookup by `giftDefaultId` and the lookup by `bundle_id` all call `Load()` when `_giftDefaultData` is null and then use the dictionary straight away. If loading leaves it null, `ContainsKey` or the `foreach` throws. I add a null check after the load and return null instead. The callers already treat null as "nothing found". Throwing here would just push the crash into UI code.

Some of those UI callers need a look too. `GiftBagWindow` reads `_giftDefaultData.BundleId` in `OnActive` and uses `GetGiftItems().Count` without guards. Its `Open` should return early when activation has cleared the data. The result windows sort their reward boxes with a random comparator. They also keep appending to `boxList` and the rank rows across rounds. Those should shuffle properly and reset between rounds, and the kupao count-up should restart from zero. `RandomSortList` on this manager is the shared shuffle for the result windows.

A test should classify `"A0#B111#B61"` twice and assert that `LevelInsideDefaultGiftDatas` holds exactly 3 entries and `StrengthenDefaultGiftDatas` exactly one. It should then classify a config containing gold, diamond, stamina and city-window bags. For each of the first three bags, it should assert that `GetDefaultData(bag.Id)` returns that same instance, which would fail today because of the shared Ids.